Some local names in the JSON helper code mislead the reader. The stream reader in ParseJsonObjectFile is called stringReader, and the numeric converter's WriteJson casts each boxed value by hand into a throwaway valueCast. As part of a wider naming cleanup across the project, this code should read clearly and match the rest, with serialized output and parsing behaviour left exactly as they are.

ParseJsonObjectFile opens the file with a StreamReader but calls the variable stringReader. That suggests a StringReader over in-memory text, which is wrong. I'll name it streamReader and pass it into CreateJsonTextReader under that name. The using blocks and the JObject.Load call stay as they are. In the converter's WriteJson, each branch tests the type with `is` and then casts separately into a local named valueCast. That is redundant, and the name says nothing about which type it holds.

I'll use C# pattern matching instead: `is double doubleValue`, and likewise for float, decimal and int. That drops the second cast and gives each branch a named, typed local. The order of checks, the early returns and the ArgumentException("Invalid type!") fallthrough stay the same, so each boxed type still reaches the same JsonHelper.ToString overload. Pattern variables need C# 7, and I should confirm the project's language version allows it. Nothing outside the file depends on these locals. A test should round-trip a double, float, decimal and int through the converter and check the raw text matches what it produces now, and also check that an unsupported type still throws.